When a graphic kind name can't be read in this build (it comes back empty) or is one the build doesn't recognise, the symbol lookup gives back the red polygon fill. Lines and points can then end up drawn with a fill symbol. Instead, an unknown or empty kind should produce no symbol, so the element keeps the symbol it already has.

Right now ko builds a red RGB color, then chooses a symbol by matching sKind against three hidden strings. A hollow fill with a red outline goes to polygons, a red line to lines, and a red circle marker to points. The Case Else branch falls back to FillSymbolOf(pRed), and the doc comment openly says the first kind is used for any unknown name. An empty name coming from an unreadable string also lands in that fallback. The result is that a non-polygon element can quietly get a polygon fill symbol.

I'll check for an empty name at the very start, before the color is built, and return Nothing there. Case Else will also return Nothing. I'm not choosing a different default, because no single kind suits every element. Callers that apply the returned symbol still need checking, to confirm they skip Nothing and don't assign it. Tests should cover an empty name, an unknown name, and each of the three known kinds.